When the chart is replotted a second time, the UOM combo boxes get repopulated. That fires SelectedIndexChanged, which rebuilds the series that were just plotted in the standard unit and corrupts the displayed data. Repopulating the combos should never trigger a unit conversion, on the first call or on any later one.

This method gets the standard UOMs for the recorded X and Y UOM type IDs from BELLATORModel.ChildModel. It then assigns DataSource, DisplayMember, ValueMember and probably SelectedValue on comboBoxXUOM and the Y combo. Those assignments can raise SelectedIndexChanged. The comment relies on _allowUOMChange still being false on the first call. After the first call the flag has probably been set true somewhere later, so a repeat call lets the handler convert series that are already in the standard unit.

The fix is to clear _allowUOMChange explicitly right before touching the combos, and to update the comment to match. I prefer this to unhooking and rehooking the event handlers because the flag is already the guard the handler checks. I still need to confirm that the code after the combos are populated sets the flag back to true, so user changes keep working. A test should call the method twice and check that the series values stay in the standard unit and that a later user selection still converts.